The window code in WindowManager compares StWork.selectLanguage against an English language constant reached through GameCommon. That dependency is not wanted: the window code should read its constants from the same project-level definitions it uses for everything else. English must still shrink the battle-info character name and tighten the spacing of the takeover confirmation text.

Today two places in WindowManager branch on StWork.selectLanguage == GameCommon.LANGUAGE_ENGLISH. In the battle information window, English wraps the character name in an 80% size tag because names are full-width. In SetMiniMessageSelect2, English wraps the infomationMessageData text in size and cspace tags because that confirmation text is half-width. The rest of the window code takes its constants from StDefines. That class now defines LANGUAGE_ENGLISH as LanguageInspect.LANGUAGE_ENGLISH, so the English id gets a single source.

I only swap the qualifier in both comparisons to StDefines.LANGUAGE_ENGLISH. The formatting inside the branches stays as it is. I am not inlining a literal id or calling LanguageInspect directly, because StDefines is where WindowManager already gets its constants. I still need to search for other GameCommon.LANGUAGE_* uses across the project. A test should set selectLanguage to the English id and check that both wrapped strings are produced, and check that any other language gets the plain text.